Three tutorials, level-up, achievement and exchange, exist but the game never starts them. They only run when something calls them directly, so a new player is never shown the reward button, the achievement button or the depot's exchange screen. They should appear during play: level-up in the second level once a level-up reward waits, achievement once an achievement reward waits, exchange from player level 15 and not earlier. A second problem: after a restart, a tutorial that had already handed out its items plays again from the start, so the player sees it twice.

Right now the level-up code in Global subtracts levelUpExp, increments currentLevel, recomputes levelUpExp as currentLevel * 100 and posts a "等级提升" tip. Nothing else happens. No code path calls ShowGuideUI for GUIDET_LEVELUP, GUIDET_ACHIEVE or GUIDET_EXCHANGE. The existing test admits this: it sets the three flags, calls ui.ShowGuideUI by hand and only checks that each one can be tapped through. The save path has its own problem. It copies gameGuide, missionGuide, shopGuide, enhanceGuide and the others exactly as they sit in memory. A guide that is still running keeps its flag true even after it has given out its items, so a save taken at that moment brings the whole guide back after a restart.

The trigger I want sits at the end of the exp-adding routine, which is probably reached on every kill. A level-up sets isLevelUpReward. After that, while GlobalUI.self exists, the routine raises GUIDET_LEVELUP if that flag is set, GUIDET_ACHIEVE if isAchievementReward is set, and GUIDET_EXCHANGE once currentLevel is at least 15. I expect ShowGuideUI to decline when its saved flag is off, when it is outside its level, or when another guide is already up; that still needs checking. Because of that, I don't need any queue. A guide that gets blocked just tries again on a later kill. I prefer this to hooking each reward source on its own, because every source eventually reaches the next kill anyway.

For saving, I don't want to clear the flags from inside GuideSets at the save point. The running guide reads those flags in memory, and clearing them could cut it short. The better approach is to adjust only what gets written. If a guide is on screen, gameGuide, shopGuide and enhanceGuide are stored as done once IsSaveGameGuide, IsSaveShopGuide or IsSaveEnhanceGuide reports their save point as passed. missionGuide goes with the shop check, because the shop tutorial takes over from the mission one and both have to count as done together.

The test scaffolding needs changes too. isLevelUpReward and isAchievementReward are statics, so TestScene.Boot has to reset them or one test's rewards will carry into the next. BootScene should hide gameShopButton, gameRewardButton and gameAchievementButton on the game screen, and gameShopButton on the map, so that a new player starts without them. StartLevel's comment should also say that it leaves the level-up, achievement and exchange flags as saved.

The first test needs to pin down the whole path. A new player's reward and achievement buttons are hidden, and the depot's exchange button only gives the "此功能在15级开放!" toast with no ExchangeUI. Clearing level 150001 through kills takes the player to level 2 with no tutorial, and achievementProgressList[0] reaches 100. In 150002, one kill raises the level-up guide, which reveals the reward button and claims levelUpReceiveList[0], and the next kill raises the achievement guide. Levels 3 to 14 raise nothing, level 15 raises exchange, and after that the depot opens the exchange screen. I also want a second boot that levels up inside 150002, so the guide comes with that kill and the claim's achievement guide waits for the following kill. A small KillUntilGuide helper, bounded by a step count and the settlement screen, keeps this readable.

The second test plays the shop tutorial, following on from the mission one, until it passes step 208008, where it gives out its gift pack. Then it restarts and asserts that missionGuide and shopGuide are both false.